EngineHost.Configure still takes a resources directory as its first argument, even though most callers pass null. The Example start path alone builds a Resources path from AppContext.BaseDirectory. Callers should only have to supply the save folder, so engine setup is simpler and no longer hides a path that does nothing useful.

Today every caller of EngineHost.Configure passes two values. The EngineTest base constructor and the sound tests (MusicFadesOutAtItsSpeedThenPausesDucksForASoftMomentAndComesBackFadingIn and EachEffectPlaysOnAPooledSourceThatMuteReachesWhilePlayingAndThatIsReusedWhenDone) pass null followed by SaveDir. The Example start method passes Path.Combine(AppContext.BaseDirectory, "Resources") followed by saveFolder. Tests work with null, so the engine probably does not need that directory for what they exercise. I still need to confirm how Configure uses the value and whether resource lookup falls back to something else.

I'm narrowing the signature to take only the save folder instead of keeping the parameter as an optional default. A default would leave the dead argument in place and let the same confusion come back. Because the signature changes, every call site has to change with it: the test base class, these sound tests, Example.start, and any others I find by searching the project. The existing tests already configure the engine themselves and check music fading and the reuse of pooled effect sources. They should keep passing with only the save folder supplied, which shows that dropping the resources argument does not change behaviour for callers that passed null.